The deco-selection code in BlockTop names its variant counter `rnd`, which suggests a random pick. In fact it steps through the variants in turn. The name should say what the value is, so readers and the frame-number comment stop misleading anyone, with no change in behaviour.

Right now `lastDeco` wraps to 0 when it reaches DECO_COUNT, and is then post-incremented into `rnd`. The value is therefore a deterministic, cycling variant index; nothing random is involved. That index picks the sprite row: frameNum is `rnd * SPRITE_WIDTH` plus the deco type's offset, where the -1 and +1 cancel. The comment above that line also says `rnd`, so its worked example is written in terms of a misleading name. The sibling files are getting the same treatment, with vague names like `r`, `temp`, `hard` and `cnt7` being replaced, so this fits that cleanup.

I'll rename it to `variant` in the declaration, the frameNum expression and the comment together, so the example stays in step with the code. The arithmetic, the wrap check and the cave override of `_decoType` are left exactly as they are. The variable is local, so nothing outside the method is affected. A test only needs to confirm that frame numbers are unchanged across a full cycle of variants.